When a color mesh is set to a quads mode (double-buffered with lifespan and fade, or single-buffered with movement) or to a static mode, the per-frame update does nothing for it. These modes should update the same way their triangle counterparts already do, so the meshes behave consistently whichever mode is chosen.

The switch on objectMode currently has a case only for ENUM_ObjectMode.triangles_doubleBufferedWithLifespanAndFade and one for triangles_singleBufferedWithMovement. Each case loops over _tNum elements. Any other enum value skips both blocks. So quads_doubleBufferedWithLifespanAndFade, quads_singleBufferedWithMovement, triangles_static and quads_static silently fall through, and their per-element work never runs. The loop bodies work per index up to _tNum and do not seem tied to triangles. That suggests the quad and static variants can share them by stacking the extra case labels onto the existing blocks. I prefer that to copying the loops into new cases, which would drift apart over time.

One thing still needs a look. The static modes get the movement path, so I need to confirm that the movement loop leaves elements in place when nothing moves them, and does no harm to data that is meant to stay fixed. I also want to check that _tNum counts quads correctly in the quad modes. A test should set each of the four modes and check that elements age and fade, or move, the same way as in the matching triangle mode.